The angle-to-morpheme code pushes a value under BossMorphemeID.SkillIndex, but its working variable has a meaningless name, `num`. That makes the degree conversion hard to read next to its explanatory comment. Give the variable a descriptive name without changing the computed value.

The method takes the angle of the XY part of (localPos - position) and negates it. It multiplies by 57.29578f to get degrees and adds 180f. It adds 360 if the result is below zero and subtracts 360 if it is above 360.0. It then divides by 360f and pushes the result as SkillIndex. All of this runs through a single local called `num`. The comment above already explains the math in terms of degrees, so the variable should say that too. I am renaming `num` to `angleDegrees`.

This is purely a readability change. The constants, the comparison operators, the double cast in the upper-bound check and the final `value` division all stay the same. I am not touching the odd `Sizzle` accessor or the wrapping logic, because changing behaviour is out of scope. The variable is local, so nothing else needs to change. An existing test, if any, that checks a known direction yields the same pushed value should keep passing unchanged. For example, the comment's case of π/2 radians should still push 0.25.